The upload limits for workspace data sources are described in more than one place. The upload options endpoint formats the maximum size and the list of allowed extensions by hand. File validation then formats the same values again for its error messages, in one case by calling that endpoint just to read a single string. These copies can drift apart, so the UI and the errors might describe the limits differently. The wanted outcome is one definition of these display strings, shared by the endpoint and by validation, with unchanged output. The service should also keep working after the shared database context is slimmed down.

Today `GetUploadOptionsAsync` builds `WorkspaceDataSourceUploadOptionsDto` field by field from `options`. It formats `MaxFileSize / 1048576.0` with `0.##` and adds " MB". It joins `AllowedFileExtensions` with ", " for display and with "," for the accept attribute. `CreateAsync` then repeats part of this. For an empty or oversized file it awaits `GetUploadOptionsAsync()` just to read `MaxFileSizeDisplay`. For a disallowed extension it runs its own `string.Join(", ", ...)`. So the display text has two or three sources, and the validation path calls a public service method for one string.

I want the options object to own these derived strings. It should expose the size display, the extensions display and the accept attribute as computed, read-only properties next to the raw values. Then the DTO can be a straight Mapster `Adapt` from `options`, and both error messages can read `options.MaxFileSizeDisplay` and `options.AllowedFileExtensionsDisplay` directly. I could instead keep the hand-written DTO and add a private formatting helper in the service, but the values belong to the configuration, not to this one service. Putting them on the options object also lets anything else that reads the options get the same text.

Moving to `Adapt` has a trap. Mapster maps by property name and quietly leaves unmatched members at their defaults. Every DTO member needs a property with the same name on the options type: `MaxFileSize`, `MaxFileSizeDisplay`, `AllowedFileExtensions`, `AllowedFileExtensionsDisplay` and `AcceptAttribute`. A typo or a missing member would produce a null accept attribute and no error. The computed properties should be get-only, so configuration binding probably leaves them alone, but I'll check how the options are bound. There is also a second change. The database context is dropping its `WorkspaceDataSourceChunks` property, so the chunk delete in `IndexAsync` has to use `db.Set<WorkspaceDataSourceChunk>()` with the same filter and `ExecuteDeleteAsync`. I'm removing the `Workspaces`, `Mapster` and EF Core usings from this file. That only compiles if those namespaces are available another way, probably through global usings, which still needs a look. The doc comments on `CreateAsync` and `IndexAsync` are coming out as well.

Tests should fix the exact output: the size display string with its " MB" suffix and two-decimal trimming, the extensions display joined with ", ", and the accept attribute joined with "," and no spaces. They should check that an oversized or empty upload, and one with a disallowed extension, fail with messages containing those same display strings. They should also check that re-indexing a data source still clears its old chunks before writing new ones.